The vinyl, disk, upgrade, tiered-upgrade and color shop items each copy the same price, bonus, delivery-time and allowed-cars fields along with the overrides that use them. A fix or new rule has to be made five times, and the copies can drift apart. We want that shared behaviour defined once and every item type to keep working as it does now.

VynilBuyableItem derives from BuyableItem and declares gold, premiumGold, bonus, deliverySeconds, deliveryPremium and carIds itself. It overrides CanBeUsed, so an empty carIds list lets the item fit every car. It also overrides ItemBonus, Price, DelayCost (premium only) and DelaySeconds. DiskBuyableItem, UpgradeBuyableItem, UpsBuyableItem and ColorBuyableItem carry the same block word for word. Only textureName, level and material differ, plus each constructor's itemType and MarkAsBought.

I'll move the shared fields and overrides into one abstract intermediate class derived from BuyableItem and point all five classes at it. I'm not pushing these members down into BuyableItem itself, because other BuyableItem kinds probably price themselves differently. Field names and types stay exactly the same, which should keep [Serializable] data and anything that sets gold or carIds by name working. Each file can drop its System.Collections.Generic import.

Tests should pin down a few cases per type. An empty carIds list accepts any car, and a listed id is matched. Price combines gold with premiumGold, and DelayCost has zero gold. DelaySeconds returns deliverySeconds.